After a vendor creates a basket, the in-progress basket isn't cleared: it still holds the products just saved. Also, a fresh sign-in with no basket in session fails when adding a product. The builder should start empty after saving, and adding should work from any session.

Right now the create-basket page keeps its working basket in Session["Basket"], and the static AddProduct and DelProduct web methods read it with an "as BasketModal" cast. They then dereference it directly to reach _BasketItem. If the session has no basket, as in a brand-new sign-in that calls AddProduct first, the cast yields null and the call throws. The save branch clears the text boxes and the hidden total and discount fields. It does not reset the session basket, so loadProducts probably still returns the old items.

I'll reset Session["Basket"] to a new Common.BasketModal in that success branch. In both web methods I'll fall back to a new BasketModal when the cast gives null. Handling null where the basket is read covers every way the session can end up empty, without relying on page load to seed it. The test should show that loadProducts returns an empty _BasketItem list after creation. It should also show that a new session adding the second product gets back an AllTotal of 90.